The stream parameters in the DynamicAny holder and helper classes have an unclear name: every `_read`, `_write`, `read` and `write` takes `in_Renamed` or `out_Renamed`. The `Streamable` interface uses the same names. They read poorly in signatures, IntelliSense and the XML docs, and they don't match normal C# naming. I'd like these parameters to have plain, readable names, consistent between the interface and every implementing or helper method in this namespace. Behaviour must not change: every one of these methods should still raise MARSHAL without touching the stream or the held value.

Every holder class in this namespace has `_read` and `_write` taking `InputStream in_Renamed` and `OutputStream out_Renamed`. This covers DynArray, DynEnum, DynFixed, DynSequence, DynStruct, DynUnion, DynValue, NameDynAnyPair, NameDynAnyPairSeq, NameValuePair and NameValuePairSeq, plus the two unnamed ones near the top of the file. Every helper, including DynAnySeqHelper and FieldNameHelper, has static `read` and `write` with the same parameter names. None of the bodies uses the parameter. Each one only throws `new MARSHAL()`. The doc comments say the stream is never consumed and the held value survives a failed read. So the only problem is the name itself. It is unclear, and it makes every signature and tooltip harder to read.

The obvious fix is to use `in` and `out`, but both are C# keywords. The only way to keep those exact names is the verbatim forms `@in` and `@out`. That works, but it moves the awkwardness somewhere else. I'll use `input` and `output` instead. They say what the argument is, need no escaping, and cannot clash with anything in these tiny method bodies. A name tied to the type, like `stream`, is the other option. But `_read` and `_write` would then share one name for two different stream types, and `input`/`output` keeps the direction visible.

The internal `Streamable` interface declares `_read(InputStream in_Renamed)` and `_write(OutputStream out_Renamed)`. It has to get the same new names in the same change. C# does not require implementing parameter names to match the interface. But a mismatch is the kind of thing analyzers flag, and it makes named-argument calls behave differently depending on whether the receiver is typed as the interface or the class. I'll rename both sides together so they agree. Other `Streamable` implementers outside this namespace probably use the old names too. They still need a look so the whole family stays consistent.

On edge cases: a parameter rename is source-compatible for positional calls. It breaks callers that pass these arguments by name, such as `read(in_Renamed: s)`, and any reflection that looks up parameters by name. I still need to search the project for `in_Renamed:` and `out_Renamed:` to confirm there are none. These types are public in a third-party-style namespace, so external consumers could in principle use named arguments. Given these methods can only throw, a real caller doing that seems unlikely. The `val` parameter on the static `write` methods is already readable, so it stays as is.

Nothing else in the bodies changes. Each method still throws MARSHAL first, and the existing doc comments stay accurate as they are. I'll leave the `_type()` methods, the repository-id strings and the constructors untouched. The aim is a purely mechanical rename with no behavioural drift. That means doing it method by method rather than with a blind text replace, which could hit comments or unrelated identifiers.

A test cannot observe a parameter name through normal calls, so the useful checks are behavioural guards. For a representative holder, `_read` and `_write` should still throw MARSHAL. After a failed `_read`, `value` should still be the instance passed to the constructor. The static `read` and `write` on a helper should throw MARSHAL as well. If I want to pin the naming itself, a reflection test can assert that `Streamable._read`'s parameter is called `input` and `_write`'s is `output`, and that each holder's implementation matches. That keeps the interface and implementations from drifting apart again.